When I query the range of a camera control or video proc amp property, the returned range always reports the initial "None" flags instead of the flags the device actually reports, such as auto or manual capability. Callers therefore cannot tell which modes a property supports. The range result should carry the flags the device returns for both camera control and video proc amp properties.

In both range-query paths, the code copies cameraControlFlags into a local rangeFlags. It passes that local by ref to GetRange on _iAMCameraControl or _iAMVideoProcAmp. When GetRange returns 0, it builds the PropertyValue from the original cameraControlFlags, not from rangeFlags. The comments even admit that the stored flags stay at the initial None value. So whatever capability flags the device writes back are thrown away. The fix is small: build PropertyValue from rangeFlags in both places. The proc amp path keeps its cast to CameraControlFlags so both kinds of range still fit in one PropertyValue. I could instead pass cameraControlFlags itself by ref, but keeping the separate local leaves the initial value untouched for any later use and keeps the intent clear.

The comments in both blocks should now say that the reported flags are the ones stored. The cast in the proc amp path assumes the two flag enums share bit meanings. That seems to be the reason it was written this way, but it probably deserves a look if the values differ. Callers that relied on flags always being None may need checking, since they will now see real values. A test with a mocked control whose GetRange sets a specific flag should confirm that PropertyValue carries that flag for both property kinds, and that a nonzero return still produces no PropertyValue.